The lookup helpers in RewardAndCost use placeholder local names. GetGameSources keeps a config row in `temp`, and the reward parser collects a list of GameSources in `text`, which suggests a string. Rename these locals so the code says what they hold. Behaviour must stay exactly the same.

In GetGameSources, the object returned by AllConfDataHandleScript.instance.GetDicitonaryData("GameSources", id) is stored in `temp`. The method returns null when that is null and otherwise returns it cast with `as GameSources`. The next method parses the JSON with JsonMapper and looks up a GameSources for `jd["type"]`. It adds the result to a List<GameSources> only when the result is non-null, and returns that list when its count is above 0, otherwise null. The list is named `text`, which suggests a string and reads wrongly. I'm renaming `temp` to `row` and `text` to `sources`. The same kind of cleanup is happening elsewhere in the project, for example `gr` becoming loadRoadDistance.

This is a local rename only. I'm not switching to returning an empty list and I'm not changing the null checks, because callers probably depend on getting null. Nothing outside these methods refers to these locals, so no other code needs to change. A test should confirm that a known id still returns its GameSources and that an unknown id or type still returns null.